The results reader and the rounded results list in the post-processing form each hand-write the same nested loops: one block each for nodal displacements, element stresses and member results. The calculation writer and the structure-data reader repeat the same pattern. Any change to the row layout has to be made in several places, and the readers and writers can quietly drift apart. I want each row-by-row read and write done in one shared place. The results file and the rounded list must come out exactly as they do today, so existing result files still load.

Today `ResFileIn` reads the header line and then runs three nearly identical loops. For NN, NE and NB rows in turn, it splits a line with `Fields`, takes `CInt(a(0))` as the row index, and stores `Val(a(j))` into `Disp`, `SigE` or `ResB` for j from 1 to 3, 7 or 3. `RoundList` mirrors this on the output side. It builds a `StringBuilder`, and for every row it appends the number and then ", " plus `Fmt(value, f)` for each column. The calculation class writes the results file with a third copy of the same loops, and the structure reader fills `XYZ` with a fourth. The only things that differ between copies are the row count, the target array, the column count and, on the writing side, the value formatting. The column count is already the array's second upper bound, because the arrays are dimensioned as `Disp(NN, 3)`, `SigE(NE, 7)` and `ResB(NB, 3)`.

So I'll put two routines in the common module. One reads n rows from a `StreamReader` into a two-dimensional array, with the row index taken from the first field. The other writes n rows from an array to any `TextWriter`, as the row number followed by comma-separated values. Taking the column count from `A.GetUpperBound(1)` removes the hard-coded 3/7/3 and keeps reader and writer in step with the `ReDim`. The writer takes the value formatting as a `Func(Of Double, String)`. That lets the calculation class pass `Str` and the post form pass its rounding format, without two variants of the loop.

Targeting `TextWriter` means `RoundList` has to stop using `StringBuilder` and write into a `StringWriter`. Its `ToString()` then feeds both `TextBox2` and the `_R.txt` file, exactly as before. To keep the ", " separator the list uses now, the post form's formatter returns " " plus the `Fmt` result, and the shared writer supplies the comma. The calculation file keeps its plain "," followed by `Str`, so its bytes stay the same, including `Str`'s leading space for positive values. `AppendLine` and `WriteLine` both end lines with the environment newline, so line endings don't change either. The title and heading lines I'll write with separate `WriteLine` calls rather than chained appends. The `nd` variable and the loop counters in both subs become unnecessary.

Edge cases: when NE or NB is zero the loops just don't run, which matches the current behaviour. `RoundList` still guards the headings with `If NE > 0` and `If NB > 0`. The reader still trusts the index in the first field rather than the loop counter, so rows out of order still land in the right place. A short line still fails on `fs(j)` as it does now. The common module probably has other readers with this pattern, such as the element and member sections, but those have mixed column types and I'll leave them alone.

For tests, the important one is a round trip. Write a results file through the calculation path, read it back with `ResFileIn`, and check that every entry of `Disp`, `SigE` and `ResB` matches. A second test should pin the exact text of the rounded list for a small model, with the ", " separators and the chosen number of decimals, so that future changes to the shared writer can't silently change the output.